In the car tuning screen, upgrades can go wrong when the truck being tuned is not the one the main menu currently has active. The truck index is taken from the menu or from the stored selection, but the lock state is always read for the menu's active car. So an unlocked stored truck can be refused upgrades because a different, locked truck is shown in the garage. The "next level" preview bars are also inconsistent: speed and handling previews step less than a real upgrade adds. The lock should follow the truck being tuned, and every preview should match one purchase.

Right now `abc()` picks `car` in one of two ways. When `flagcheck` is set it uses `MainMenuScript.activecar`; otherwise it uses the stored `Selected_Truck` value from PlayerPrefs. It then reads `_lock` from `"_VehicleLock" + MainMenuScript.activecar`, whatever path chose `car`. Everything after that indexes by `car`: the speed, brake, handling and damage bar arrays and the level arrays. So with `flagcheck` false, the bars and levels describe the stored truck, but the lock describes whatever the menu last had active. If that is a locked truck, the stored truck is probably treated as locked too, and its upgrades are refused even though it is unlocked.

The fix is to build the lock key from `car` itself, so the lock and the arrays always refer to the same vehicle. I could instead force `car` to follow `activecar`, but that would throw away the stored-selection path, which exists on purpose. Keying the lock on the index already in use is the smallest change, and it keeps both entry paths working. I am also rewriting the comment above the block, because it currently describes the mismatch as expected behaviour.

The second problem is the preview bars. Each "next" bar is meant to show where the real bar will sit after one more purchase. In `abc()`, speed previews at `CarSpeedBar + 0.02f`, handling at `CarHandlingBar + 0.02f`, and brake at `+ 0.05f`. The handling purchase branch grows the real bar by 0.05, writes `CarHandlingBar + 0.05f` back into `CaHandlingBarArr[car]`, and then places the preview at only 0.02 past the new value. That preview falls short of the next step after a single purchase. According to the existing comment, the speed preview already uses 0.05 after a purchase, so its width depends on whether anything has been bought yet.

I will use 0.05 for the speed and handling previews, both on entry and after a handling purchase, matching the step the purchase code adds. The damage preview stays at 0.03. I have not checked the damage purchase step here, so that one still needs a look before I assume it is consistent. The brake preview is already 0.05 and does not change.

For tests, the important case is the lock mismatch. Set `flagcheck` false and `Selected_Truck` to an unlocked truck. Leave the menu's active truck on a locked one, give enough earnings, enter tuning and call `CarSpeedUpdation`. The speed level for the stored index should go up by one. Before this fix, that purchase is probably refused. A check on the preview widths could also confirm that, after a handling purchase, the preview sits exactly 0.05 past the new real value.